The RecordDataList class uses throwaway local names that hide what the values are. The serialized clip list is called "array", the clone is "temp", the loaded record entries are "list", the moved capture path is "fromfile" even though it is the destination, the returned resource slot is "ret", and the custom-background key list is "tempstr". RecordData has the same problem with "s" and "temp". These names make the save/load, clone and custom-background paths harder to read and review. The names should say what each value holds, with no change in behaviour, JSON output or native calls.

This is a readability pass, so my main job is to keep behaviour identical. In the serialization method, the local list of per-clip dictionaries is named "array" and goes into the data dictionary under the key "array". I rename the variable to clipInfos, but the JSON key string stays "array". Whatever reads that JSON, probably the native side, still expects that key, and renaming it would break the format. The same applies to the other keys I pass by: "TotalFrame", "scene_angle", "vbgcount" and "caption" stay as they are.

In clone(), the new RecordDataList is called "temp". Calling it copy makes the method plain to read: each clip is re-added through addAndInit so the background counts are rebuilt, then the resource and current music, sound and video paths are assigned. Only the name changes. The order of those assignments and the use of addAndInit stay the same.

The load path has the most misleading name. The "rs" array is cast to object[] and named "list", which says nothing, so I call it records. The draft branch is worse. "fromfile" is the auto-save folder plus the trailing file name, and it is the target of File.Move, not the source. Calling it autoSaveFile removes that trap. The Log.E message text stays the same apart from its interpolated value, which is the same value under a new name. One thing I notice but leave alone: the log after File.Move prints mCaptureFilePath after the move, but before it is reassigned. That ordering is unchanged.

In the resource image method, "ret" is mResourceImage.Count, read before the new filename is added. So it is the index the new entry will occupy, and I call it slotIndex. It is still returned even when the copy fails and the error is logged, exactly as now. In the custom background add and remove paths, "tempstr" is the list of keys from mCustomBackground that gets serialized for XcodeToUnity.OnCustomerBgSize, so backgroundNames fits. Both call sites get the same name so they read alike.

RecordData has the same habit, so I fix it at the same time. In the frame grouping loop, "s" becomes frameProperties. In checkVideoReady and checkReady, "temp" holds each property's readiness before it is ANDed into isReady, so it becomes isPropertyReady. These are all method locals, so nothing outside these methods can depend on the names. The only risk is a new name shadowing a field or clashing with another local in the same scope. I need to check that copy, records, autoSaveFile, slotIndex, backgroundNames, clipInfos, frameProperties and isPropertyReady are not already used as field or local names in these classes. The existing Korean comments stay untouched.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. The serialized output should still have an "array" key with one dictionary per clip and the right vbgcount. A clone should carry the same clips, resource and paths. Loading a file should keep file-order indices. In the draft case, the capture file should end up in the auto-save folder with the path updated. Adding a custom background should report the right key list and count. Comparing serialized output before and after the rename would confirm it is byte-identical.